The same little helper that picks one cell out of each grid row is copied privately into more than one test class. That copying should end, so all tests share one version from the window test helper. The disposal wait should also reuse the shared polling logic instead of its own sleep loop.

Today each test class that checks a column of a list view, such as the error-distribution and the KPI tests, declares its own private static Column over the string[][] that window.Rows returns. The copies are identical, so any fix has to be made in every copy. I'll move one public static Column onto Window, next to Rows and Colours. The callers then switch to Window.Column and their private copies go away. I'm making it static, not an instance method, because it only works on the rows array and needs no window state. Other test classes may hold the same copy, so I'll search for more.

In the same class, the disposal code after doctor.Dispose() spins up to 100 times with Thread.Sleep(100) while waiting for Form.IsDisposed. The class already has an Until helper that probably does this kind of polling. I'll call Until(() => Form.IsDisposed) instead. I still need to check Until's timeout and what it does when the condition never comes true, since the old loop simply gave up quietly. The current assertions are enough to test this, because they keep checking the same columns.